The device library's axis constants have been renamed to a neutral scheme: axis number plus source, with a plain per-axis value alongside. This form still refers to the old acceleration-specific names, so the client no longer builds against the library. The form needs to follow the new naming while behaving as before. It should still pick each axis's raw data from the preferred source first, with the second source as fallback. The FFT buffer index and the per-axis accel, velocity and displacement readouts must stay correct for X, Y and Z.

This form reads axis data in three places. When saving, it builds curX, curY and curZ from dataByAxis. For each one it prefers the milli-g entry (AccelMilliGX and the like) and falls back to the raw entry (AccelX and the like). It yields null when neither is present, and a null skips the acceleration conversion. CalculateAndUpdateChartsData maps AccelGY to FFT buffer index 1 and AccelGZ to 2, with everything else left at 0. The readout update switches on AccelGX, AccelGY and AccelGZ to fill the X, Y and Z text controls. None of those names survive in ElsaviaComDevice.Constants.Axis, so the form has to move over. Sibling forms that use the same enum have to move too.

The new enum describes axes positionally. A1, A2 and A3 are the per-axis values, and A1S1 through A3S2 carry the axis plus a source suffix. For the save path I keep the same two-level preference and the null fallback. Axis 1 becomes X, with A1S1 tried before A1S2, and likewise for axes 2 and 3. I rename in place instead of restructuring, for example into a lookup table keyed by axis index. The other forms are being converted in the same literal style, and a reviewer can check a one-to-one rename against the old behaviour more easily. I still need to confirm that S1 really corresponds to what the milli-g key meant here and S2 to the raw key. If the semantics differ, the preference order matters more than the names.

There are edge cases to watch. The raw-data form elsewhere stores dataXs under A2S* and dataYs under A1S*. That is a crossed mapping, and I should check it against this form's assumption that axis 1 is X before I trust the X and Y readouts. It may be intentional for the sensor orientation, but it deserves a look. In CalculateAndUpdateChartsData, any axis other than A2 or A3 still falls to index 0. That includes the sourced variants like A2S1, if a caller ever passes one. So I should check whether callers pass the plain A1/A2/A3 values or the sourced ones. The switch has no default, so an unexpected axis silently updates nothing, the same as today.

A test should fix the mapping. Data keyed only under A1S2 should still yield curX when A1S1 is absent. When both are present, A1S1 must win. With neither, the result is null and no conversion runs. CalculateAndUpdateChartsData should clear buffer 1 for A2 and buffer 2 for A3. The readout update for A1, A2 and A3 should write only to the X, Y and Z controls respectively.